The table-loading code in the partial XmlIO class casts the root element it looks up on each parsed XmlDocument, either with an explicit (XmlElement) cast or with "as XmlElement", even though the lookup already yields an XmlElement. These casts are noise: the IDE and analyzers flag them as redundant, and they suggest a type conversion or null-on-mismatch behaviour that isn't actually happening. Please clean this up across the XmlIO loaders so the lookups read plainly, and keep parsing behaviour and loaded data exactly as they are today.

Every loader in this file follows the same opening pattern. It creates an XmlDocument, calls LoadXml on the incoming text, then looks up the root by name with the string indexer ("Sheet1", "WaitRoomName" or "LevelTable") and casts the result with (XmlElement). It then reads ListElement.ChildNodes. The sibling partial file does the same lookups for "Sheet1", "item", "attr" and "reward", but writes the cast as "as XmlElement" instead.

The string indexer on XmlNode is declared to return XmlElement. It gives back the first child element with that name, or null if there is none. So the declared type already matches the variable, and both casts do nothing. That is why the analyzers flag them. Two spellings of the same no-op across files also make a reader wonder whether the "as" form is there to protect against something. It isn't. I want to drop the cast wherever the indexer result goes straight into an XmlElement variable.

I considered the other route the code hints at: switch everything to DocumentElement, or to GetElementsByTagName, or add a shared helper for the load-and-find-root step. DocumentElement would change behaviour if a file's root element isn't the name the loader expects. Today such a lookup yields null, and DocumentElement would quietly accept the wrong root. A helper would be a broader refactor, touching every loader's structure for little gain. The request is only to remove noise without changing meaning, so the smallest correct edit is to delete the cast and leave the rest alone.

Edge cases come down to null handling, because that is the only place the two cast forms could differ from no cast. An explicit cast of null is null, "as" on null is null, and the indexer can only return an XmlElement or null. So a missing root behaves exactly as before. ListElement or ItemTable is null, and the following ChildNodes access throws a NullReferenceException just as it does now. I am not changing that failure mode here. Whether the loaders should report a missing sheet more clearly is a separate question. The casts on child lookups, such as ChildNodes[MaxCount - 1]["EXP"], aren't affected. Those already use the indexer without a cast. The foreach loops that type their iteration variable as XmlElement over ChildNodes perform a real cast per node, so they are not part of this cleanup.

What else needs to change: the same pattern lives in the other XmlIO partial file and probably in further loaders elsewhere in the project. I'll search for both "(XmlElement)" and "as XmlElement" applied directly to a document or node string indexer and treat them all the same way. I'll leave any cast on ChildNodes[i] or SelectSingleNode alone, since those return XmlNode and the cast is needed there. The result should still build cleanly in Unity, and the redundant-cast warnings for these lines should be gone.

For verification, a test should load each representative table text through its loader and compare the resulting dictionaries or values with what the current build produces. That includes the level table path, which reads the last child's EXP value, and the three-document blueprint loader. A second check should feed text whose root element has a different name and confirm the loader still fails at the same point, so the null behaviour is pinned down as unchanged.